The printer support list getter reads a list from a file into DemoSupportPrinterList, then goes on into the switch. There, the DEBUG branch can overwrite that same field. A list loaded from the file should be what callers get back, so a file-provided list actually takes effect.

Today the getter of SupportPrinterList does file-system work on every read. When the file yields a list, it copies each entry into DemoSupportPrinterList element by element. Then it falls through to the switch. The DEBUG branch of that switch also writes the same static field, so the last writer wins and the file's contents can be lost. The cleanest fix is to return DemoSupportPrinterList right after the copy loop. That way the switch never runs once the file has supplied a list. I prefer this to reordering the switch or adding a flag, because it keeps the change local and leaves the no-file path exactly as it is.

I also update the comments on the field and the getter to describe this. The getter still hands out the stored array itself, so callers can mutate shared elements; that stays unchanged. A test should check two cases: with a list file present, the returned array matches the file even in a DEBUG build, and without the file, the switch path still decides the result.